In the tutorial (level -1), coins should fall normally even if the player owns the coin magnet. Right now, with the magnet bought, tutorial coins get no fall speed and fly to the player. This is inconsistent with how the tutorial ignores other purchased perks.

Right now, both Start and OnEnable in CoinController set the fall velocity (-Vector2.up times Speed) only when UserController.NetworkModel.CoinMagnet is false. When the magnet is active they leave the velocity unset, and Update moves the coin toward the player instead. The check never looks at the level. So a player who owns the magnet gets magnet behaviour in the tutorial too. Other code treats PlayerInfoBuffer.Level == -1 as the tutorial and keeps owned upgrades out of it, for example the extra-health cap in the heal path. I want coins to follow the same rule.

The smallest fix is to set the velocity when the level is -1 or the magnet is off, in both Start and OnEnable, because pooled coins come back through OnEnable. Update probably also checks CoinMagnet to steer coins toward the player. I still need to look at it. If it doesn't check the level as well, it would override the fall inside the tutorial. A test should spawn a coin at level -1 with the magnet on and check that it falls at Speed. It should also check that at a normal level the coin still homes in on the player.